The button's Draw method chooses its sprite slot with bare numbers 0, 1 and 2 for the inactive, active and pressed states. That works only because the enum values happen to line up, and nothing ties the two together for a reader. Draw should take its slot from the button state itself, so the link between state and slot is visible and the numbers are not restated by hand.

Right now Draw starts viereck at 0, sets it to 1 when myButtonState is active, and to 2 when it is pressed. sourceViereck is a three-entry array that the doc comment already says is indexed by (int)MyButtonState. So the literals in Draw are a second, hidden copy of the enum's ordering. If someone reorders or renumbers MyButtonState, the index elsewhere in the file follows the enum, but Draw keeps pointing at the old slots. I'll write each assignment as a cast of the matching MyButtonState value: inactive, active and pressed. The if/else structure and the green text colour for the active state stay as they are. I'm not replacing the branches with a single cast of myButtonState. The branches are needed anyway for the text colour, and keeping them changes nothing in behaviour. I'll also reword the sourceViereck comment so it says both uses go through the enum, while the 0/1/2 requirement still holds for the array size.

This matches the cleanup elsewhere that swaps literal question numbers and texture sizes for named values. A test would check that each state picks the sprite at the slot of its enum value, and that the active state draws its text in LightGreen.